The on-screen joystick reports the wrong direction and strength. The force and direction it outputs are off and change depending on where the joystick sits on screen, instead of reflecting only how far and which way the thumb is pushed from the joystick's center. The output should depend on the thumb's offset alone, so that steering behaves the same wherever the player touches.

Right now, both the touch-start handler and the drag handler compute OutputForce as the distance between Thumb's localPosition and Joystick's world position, and OutputPosition as the normalized difference of those two. These are values in different spaces. The thumb's local position is already its offset from the joystick center, and it is clamped with Vector3.ClampMagnitude to _limit. Subtracting the joystick's world position mixes in wherever the joystick was placed on the touch, which is also moved to the touch point. That skews both the direction and the magnitude. The force can also exceed 1.

The fix is to use the thumb's local position directly. The force is its magnitude divided by _limit, which is capped at 1 by the clamp. The direction is its normalized vector. I am not converting the thumb into world space to keep the subtraction, because the local offset is exactly the quantity I want, and that is simpler. At zero offset, normalized yields a zero vector, which is fine. A test should check that the same drag offset gives identical outputs regardless of the joystick's screen placement, and that the force stays within 0 to 1.